Breakable joints and shatterables are built with `new`. For components attached to a GameObject, that gives objects that never end up on the GameObject. Joints and shatterables set up from assets should be real components on the object, reusing one that is already there, so they run with it.

Right now BreakableJointComponent has an empty parameterless constructor and one that takes the asset, rigidbody asset and FX offset and stores the asset and offset in fields. The setup helper calls it with `new`, so the joint it hands back is not attached to any GameObject. ShatterableComponent has the same problem. Its constructors pull the MeshFilter, MeshCollider, Rigidbody and EntityBlueprintComponent from the object, but the component itself never joins the object. The cure is a static factory on each type. It takes the GameObject, gets the existing component or adds one, then sets the fields on it.

For the joint, the setup helper only tries when the object has no Rigidbody. Probably a joint is already there on re-setup, so get-or-add is the right choice over always adding. I also need to check that the `??` after GetComponent behaves correctly for Unity null. The structure part calls the mesh-cache overload even when there is no shatterable asset, so that path should hand back whatever shatterable the object already has, or null. Tests should pin down that calling the factory twice yields one component with the latest asset, and that the null-asset path adds nothing.